Some calls that clone prefabs still cast or "as"-convert the result of Instantiate to GameObject, even though the argument is already a GameObject. This happens in the effect spawning for the unlock boxes, the boss spawn and the pre-boss spawn. Other parts of the project have related noise, such as redundant float casts and verbose string splits. The casts add clutter and hint at a type uncertainty that does not exist. They should go, with the spawned objects, names and activation staying exactly as they are.

Right now WarsongUI clones three effect prefabs from WarsongEffectManager.Instance.effectObjs at indices 0, 1 and 3 when it sets up a box. It also clones the boss from WarsongNPCManager.Instance.npcs[bossIndex] and a pre-boss from npcs[id]. Each of these calls ends in "as GameObject". Assigning to a GameObject local and then setting .name and SetActive on it works only if the argument is typed as GameObject. The GameObject-typed uses of npcs and effectObjs elsewhere probably confirm this. That means the call probably already resolves to Unity's generic Instantiate<T> and returns a GameObject, so the "as" conversion does nothing.

I'm dropping the conversion and leaving the call and everything after it alone. I'm not trying anything larger, like sending these calls through the BriveLix Instantiate helper. That helper resets the transform and copies the name, and the code here already sets its own names ("PreBoss" in one case) and does its own parenting. Changing that would alter behavior, and that is not the goal. The same cleanup goes into WarsongEffectManager's ShowNpcChangePos and ShowCoinEff and into the BriveLix wrappers, where the explicit (GameObject) casts go away. The other neighbouring cleanups also keep behavior unchanged. One is an unused local id in WarsongMain. Another is the redundant float casts and Split(new char[]{' '}) in WarsongNPC, where dividing by a float still gives float division.

The main edge case: if any of these arrays were typed as UnityEngine.Object, the plain call would fail to compile where the old "as" simply compiled and converted the clone. So I'll check the field types before relying on this, and the compiler will catch any mismatch anyway. For a test, it is enough that a box unlock, a boss appearance and a pre-boss appearance still spawn objects with the same names and active state as before.